The launcher code has small redundancies that add noise without changing behaviour. Examples are explicit `.ToString()` calls inside string concatenation, fully qualified type names where a plain name would do, and arguments that only repeat a default. A cleanup pass should remove them so the code reads more simply while rendering and error handling stay exactly the same.

In this file the rank icon is loaded in two places, once for the profile chip and once in the pilot card. Each builds the image name as "icons__rank" plus `Rank.ToString()` plus ".png". In C#, concatenating a value with a string already calls ToString on it, so the explicit call adds nothing. Dropping it leaves the same string, assuming Rank is a value type or never null. The surrounding logic stays as is: the avatar-versus-rank branch, the sizes of 24f and 16f, and the RankName text beside the small icon.

The same pass covers other files. There, `System.IO.IOException`, `System.IO.MemoryStream` and `System.Runtime.Serialization.SerializationException` become short names, and `Ui(16, FontStyle.Regular)` becomes `Ui(16)`. That step only holds if the right using directives are in place and if Ui's default style really is Regular, which I still need to confirm. No new test is needed. The existing rank icons should load under the same file names as before, and the build should compile with nothing ambiguous.